Pinch-zooming the maps drifts when the canvas is scaled, as camera canvases are. The map should stay anchored on the pinch midpoint regardless of the canvas's world scale. The finger test should cover a scaled canvas so the drift cannot come back.

The pinch handlers convert the midpoint to tile coordinates before and after rescaling. They multiply the difference by the zoom scale and add the result to the target's world position. That offset is in the content's parent space, not world space. On a canvas with world scale 1 the two agree, which is probably why the existing FingersPinchAndDoubleTap test passes. On a camera canvas scaled to 0.5, the world-space shift is off by the canvas scale, so the point under the fingers slides. I am moving the correction onto localPosition in both map handlers rather than dividing by lossyScale. The offset already lives in local units, so that is the direct fix.

The test should reproduce the failing setup. I am setting Canvas and Canvas3 to local scale 0.5 and halving the cameras' orthographicSize from 640 to 320. That keeps the screen mapping equivalent, so the existing expectations for pinch ratio, midpoint and the 0.7 double-tap zoom should still hold. They would fail under world-space offsets.